Scripts reach the game's managers by spelling out the generic singleton base, as in SingeltonBase<GameManager>.Instance, which is long and ties every caller to that misspelled base class. Callers should reach each manager through the manager's own name, with identical behaviour.

Today, when a player bullet hits something, the collision handler checks for a RagdollSetter and asks for ALIENDEATH2, or else checks for an NPCAnimationController and asks for ALIENDEATH1. Both requests go through SingeltonBase<GameManager>.Instance.ChangeState. The same long form appears wherever GameManager, SoundManager or GAManager is used. GameManager probably derives from SingeltonBase<GameManager>, so its static Instance should already be reachable as GameManager.Instance. Writing it that way says the same thing more plainly, and callers stop depending on how the singleton is built. I would rather make this textual change at every call site than add wrappers or a service locator, because the manager's own name is the most direct route.

I still need to check that none of these managers declares its own Instance member that hides the base one. If one does, the shorter call could resolve to a different object. The edit has to reach every script that uses the old form, including the sound and analytics callers, so a project-wide search is needed. A test should confirm the project compiles. It should also confirm that a bullet hitting a ragdoll target still plays ALIENDEATH2 and that one hitting an animated NPC still plays ALIENDEATH1.